When associating seed files with a workspace/workset, the design file is not released if it fails to open, and the workset dgnws file is not released if it cannot be opened. Repeated runs leak these handles. Both should be released on the failure paths.

In the association loop, when a design file fails to load, the code only adds a "Failed to Open ... File not Associated with" message to filesAssociated and moves on. A comment there even admits the file is not released on this path. Likewise, when the workset dgnws file cannot be opened, the code records the failure and writes FilesAssociated.txt to the temp path. It then returns a negative stage code without releasing workSetFile. Both objects probably hold native resources, so these failure branches leak them while the success paths presumably release them.

The fix is to call Release on designFile in its failure branch, right after logging, and on workSetFile at the start of its failure branch. That replaces the stale comment. I keep the release local to each branch rather than restructuring into a finally block, because the surrounding try/catch and early return would make a broader change riskier. I still need to check whether the catch path for designFile also needs releasing, and whether Release is safe to call on an object that failed to load.

A test should open a bad design file and an unreadable dgnws file, confirm the failure messages still appear, and confirm the handles are released.